The "complete all but last level" debug action in SaveDataManager also completes the final level, which contradicts its name. That makes it useless for reaching the state just before the game's end. It should complete every level except the last one.

Today CompleteAllButLastLevel reads NumLevels from GameDataManager.Instance.GameData and loops i from 0 while i < nNumLevels. That bound includes the final index, so the last level is unlocked and completed along with the rest. The doc comment even admits the mismatch. The fix is to stop one short, i < nNumLevels - 1, so the last level keeps whatever save state it already had. I prefer this to renaming the method because the name states the behaviour callers actually want: a way to jump to the ending. I'll also drop the "despite its name" sentence from the summary and keep the note that every setter calls Save, which still writes to storage many times.

Edge case: with a single level, the loop does nothing, and that fits the name. Callers probably live in debug menus or other files and need a check that none rely on the old all-levels behaviour. A test should set up several levels, call the method, then assert that every level below the last is unlocked with its trace activities complete, and that the last level's state is unchanged.